After an insert or update, the concurrency snapshot for Action_card_owned, and for the other DAO classes that behave the same way, records the in-memory object rather than the row the database actually holds. Any value the database sets or changes on write is missing from it. The next Save then compares against the wrong baseline. The snapshot should reflect the stored row.

Right now, in both write paths, once the write succeeds and concurrency is not Ignore, the code sets _concurrencyArray from GetSerializedObject(this). That serializes whatever the caller's object holds. If the database changes anything on write (defaults, triggers, type coercion or truncation), the snapshot no longer matches the row. A later concurrency check would then compare against values that were never stored. That can flag a false conflict, or hide a real one.

My fix is to serialize a fresh DAO.Action_card_owned(_id), loaded by id, in both places. I'm guessing the id constructor reads the row, so _id must already be set when this runs. That seems true after the insert, but I still need to confirm it. The reload costs one extra read per save, and only when concurrency tracking is on. The same edit goes into every sibling DAO class (Agenda, Channel, Castig, Cloth_owned and the rest). A test should save a row whose stored values differ from what was in memory, then check that the next Save compares against the stored values.